On the artifact attack button, starting a fight through the path where the player confirms an incomplete team does not block later presses. The player can tap attack again while the fight is loading and send duplicate fight requests. Both ways of starting a fight should lock the button in the same way once the server replies.

The attack button's click handler returns early when isAttack is true. Today only the direct path sets that flag, in its fight reply. When CheckChooseOver reports the team is incomplete, the player goes through a confirmation. That branch builds helperSids from the string builder and calls ArtifactNet.OnFight. Its reply callback sets a scene-loading callback that dispatches UserTitleClose and ArtifactClose, but it never sets isAttack. During that window another press goes through the whole selection and fight request again.

The smallest consistent fix is to set isAttack = true at the top of the confirm path's OnFight reply, matching the direct path. Setting it on click instead would lock the button even if the request fails or the confirm is cancelled. The flag is still never reset here, which matches the existing behaviour. I'll update the two comments that describe the confirm path as not setting the flag. A test should check that after a fight reply on the confirm path, another click returns early without calling OnFight again. It should also check that cancelling the confirm leaves the button usable.